When I open a course from an existing course details page and then go back, the earlier course page no longer shows its own items. Going back should show the first course's contents again, so that stacked course pages stay usable.

The navigation test already opens "Foundation Course", waits for its five items and checks that the location is //Course/CourseDetails. It says nothing about what happens when a second CourseDetails page is pushed on top and then popped. My guess is that the pages share state. For example, the view model might be shared, or the page might reload from the most recent ItemId. The first page then ends up showing the second course's data or nothing at all. I still need to check how the page and its view model are created and when they load.

The test should hold on to Shell.Current.CurrentPage before navigating. It then goes to CourseDetails with ItemId "c3", waits for "Current Affairs" with one item, and navigates "..". Waiting until the current page is that same instance shows we are back on the original page and not on a newly built one. After that, asserting that "Introduction" appears in the visible texts shows the first course's items are really rendered again. A check on location alone would not catch this, because both pages have the same route.